The facility aircraft details panel loses or corrupts data when a user presses Save. An aircraft that charges for buffer and prefers hangar storage comes back with both settings cleared, because the panel never shows them. Typing a word into the rate or a duration field makes Save throw and drops the other edits. An in-date typed as yyyy-MM-dd is silently replaced with "now", which moves the stay. Saving should keep values it cannot read, refuse an in-date in the wrong format with the usual message, and leave existing stays alone. Tests should cover all three cases.

In FacilityAircraftDetailsPanel, populating the panel fills the notes, rate, service toggles and stay fields. It never sets `_chargeForBuffer` or the storage toggles `_hangar`, `_ramp` and `_either`. Save then reads `chargeForBuffer` back from the toggle and the storage preference from the toggles. So an aircraft opened and saved without any change loses both flags. I'll set the toggles from `chargeForBuffer` and `storagePref`: 1 is hangar, 2 is ramp and 0 is either. The test adds an aircraft through addAircraft.php with `chargeForBuffer` true and `storagePref` 1. It checks that both toggles read isOn=true, clicks Save, and asserts that the server still has true and 1.

The numeric fields call `double.Parse` and `int.Parse` whenever the text is non-empty, so "abc" or "two" throws in the middle of saving. I could clear the field or show a dialog, but keeping the old value is the smallest change and matches how an empty field already behaves. I'll switch rate, lastDuration and nextDuration to TryParse and assign only on success. The test enters a word in `_rate` and in `_lastDuration`, and writes a note with a space in it. It asserts that no errors are logged during Save, that the note reaches the server, and that lastDuration is still 0. That proves both that the word was ignored and that the rest of the record was saved.

The date case is less obvious. `CreateDateTime` returns null for text it cannot read, and the current branch treats any null in-date as "no date given" and substitutes `DateTime.Now`. A mistyped date therefore turns into a stay starting today. I'll narrow the fallback so it applies only when `_dateIn` is actually empty. A non-empty date that cannot be read should then reach the format check, which probably raises the InfoDialog with "Dates and times must be in the format of MM-DD-YYYY and HHMM." I still need to confirm that path. The test sets yesterday's date as yyyy-MM-dd and saves. It asserts the exact dialog text, dismisses the dialog, and compares the server's stay keys with the ones captured before editing, so the stays must be unchanged.

I'm also resetting `_addingToFleet` on the early return taken when there is no in-date. Otherwise a later save from the same panel still behaves as if it were adding to the fleet. The fleet-first flow, where an aircraft is added to the fleet and then to a facility with its out date kept, is covered in the other test file. These three tests belong in the J24 group. Each uses its own tail and its own snapshot position, so they don't collide on Hangar1.